The click handler for the three header labels on the license form is named label3_Click, even though it is the accordion handler for all of them. The method that reads trust storage has a misspelled name, GetTrustStoragInfo. Rename both so the code reads clearly, with no change in behavior.

In the designer code, label1, label2 and label3 each wire their Click event to label3_Click. The form code calls that same handler directly with label3 when m_bIsClient is set. Its own comment says it is an accordion handler shared by all three headers. The clicked panel toggles between 200 and 25 pixels and every other panel collapses to 25. So the name points at one label when the handler serves three. I am renaming it header_Click, because a name that describes the role fits better than one tied to any single label.

The trust-storage reader, GetTrustStoragInfo, is misspelled, and its closing comment reads GeTrustStorageInfo. I am correcting both to GetTrustStorageInfo and updating its two callers, one of them in runUpdateCMD. In the designer file, the three event hookups must change together with the method declaration, or the build breaks. I also need to check for any other references, including any other designer hookups. Nothing in behavior changes, so a test only needs to confirm that clicking each header still expands and collapses the panels.